The electric enemy can hurt the player far faster than intended. When a new electric attack starts while an earlier damage loop is still alive, the loops stack and damage is applied several times per interval. Each attack should drive exactly one damage loop.

Today the attack-start method sets attacking to true and starts DamagePlayer. That coroutine deals damage, waits 0.2 seconds, and then starts a fresh copy of itself if attacking is still true. Nothing keeps track of the running loop. If ElectricAttackEnd clears attacking and a new attack begins within that 0.2 second window, the old loop wakes up, sees attacking is true again and keeps going. Meanwhile the new attack has started its own loop, so the player takes double damage, and more with every fast re-trigger.

I will keep a Coroutine handle. Before starting a new loop, I stop the old one if it exists. Calling StopCoroutine with a freshly created DamagePlayer() enumerator would not work: that is a new instance and matches nothing, which is the same mistake being fixed in DropObject. Because the loop restarts itself, the self-restart must also write its handle back into the field. Otherwise the stored handle points to a finished link and the live loop cannot be stopped. A test should start the attack twice in quick succession and check that damage arrives only once per tick.